The accessor for the logged-in user, `User.GetUser()`, does not hand back a `THUser`. Every caller has to cast it, either as `(THUser)User.GetUser()` or `User.GetUser() as THUser`, before it can read `_hotel_code`, `_ip`, `_name`, `_id` or `_user_id`.

This noise is repeated across view models and the door-lock card code. A wrong or missing cast only fails at runtime.

The current user should come back already typed, so callers can read its fields directly. Behaviour must stay the same: the card-making, card-clearing and other operation logs should still record the same hotel code, IP and operator name as today.

In the door-lock code, every time a card is made, issued in advance for a booking, or cleared, a `TUCheckInLog` is built. Its `_hotel_code`, `_ip` and `_name` or `_creater` fields come from `((THUser)User.GetUser())`. The same cast-then-read pattern appears throughout the customer and booking view models. Some places use a hard cast and others use `as THUser`. The cause is probably that `GetUser()` is declared to return `object` or some base type, even though what it stores is always a `THUser`. The fix belongs at the source: make the accessor's return type `THUser`. Then every call site can drop its cast.

I am choosing this over the other option the code suggests, which is a local helper or a cached `var user = (THUser)User.GetUser()` in each method. That would only move the cast around and leave the untyped accessor in place for the next caller. I am also deliberately not merging the repeated `GetUser()` calls within a block into one variable. That is a separate tidy-up, and leaving the calls as they are keeps the change purely mechanical and easy to review.

On edge cases, the two cast styles behave differently today. A hard cast throws `InvalidCastException` if the stored object is not a `THUser`. The `as` form yields null and then fails with a `NullReferenceException` on the field access. Once the return type is `THUser`, neither cast exists. If no user is logged in and `GetUser()` returns null, field access still fails with a `NullReferenceException`, as it does now. So behaviour is unchanged as long as the stored user really is a `THUser`, which I still need to confirm in the `User` class and wherever the user is set. The clear-card log keeps its fallback: it uses the first room's `_hotel_code` when `rooms.Any()` is true, and the user's hotel code otherwise. `Convert.ToString(User.GetUser()._id)` should keep working once `_id` is reachable without a cast.

Beyond this file, every other caller across the solution has to be updated in the same change, or it will still compile with a now-redundant cast. I will also search for any caller that assigns `GetUser()` to `object`, or relies on it being non-`THUser`. A test should check that a card-made log and a card-cleared log saved through `UserConnect.SaveUCheckInLog` still carry the logged-in user's hotel code, IP and name. It should also check that the clear-card path still prefers the room's hotel code when rooms are present.